The GPS permission and explanation popups pass 1000 to the dialog manager as a timeout. They are meant to win over other queued dialogs, not to close by themselves. They should carry that value as their priority and stay open until the user answers.

Three ShowMessageAsync calls in the permissions code each pass the named argument timeout: 1000. The first shows the GPS authorization-required message, the second the explain popup, and the third the not-allowed confirm with OK and Cancel. The dialog manager's signature probably now takes a priority argument where these calls expect a timeout, so they no longer compile or no longer mean what was intended. Reading the value as a timeout fits poorly with a popup the user must read. A priority of 1000 fits the intent better, which is to put these above ordinary dialogs. I keep the value 1000 and rename only the argument. I do not drop it, because these popups still need to take precedence.

The comment after the confirm call still says the timeout leaves settings closed. It probably needs rewording, since the only way to decline is now the cancel button. Other callers of ShowMessageAsync that pass timeout also need a look. A test should show that these dialogs stay pending until they are closed and that only OK returns true.